When the cloud service returns no sync result for a block, synchronization still appears to succeed. The rows in that block are then treated as synced and are not sent again. A sync that gets no result should fail, so the same rows go out on the next sync.

In the block loop, a non-null tempSyncResult is either kept as syncResult or merged into it with UpdateSyncResult. When the service returns nothing, the loop just subtracts storedCount and moves to the next block. After the loop, SetMaxSyncedRowVersion advances the row version to activeRowVersion for the company. That hides rows the cloud never confirmed from every later sync. If every batch returns null, syncResult also stays null when it reaches PostProcessing, which reads its fit test results.

I will throw an InvalidOperationException in the null branch, naming the block and syncBlocks. Because it throws, we never reach SetMaxSyncedRowVersion or PostProcessing, and the stale comment about a null syncResult can go. I prefer this to skipping the block: a partial result would still move the row version past the missing rows. The block number is probably already incremented at that point, so I report block - 1.

The test should use a cloud whose /sync endpoint answers with no body and expect the throw. A normal sync afterwards should then deliver the new operator.